On boards that do not drive fans through the EC, the fan tab headers in Customize mode are wrong. They show EC zone names instead of the fan names. The header should show the fan's own name when the EC is not in use and keep the zone name when it is, so users can tell which fan they are tuning.

Today the tab caption for a customized fan is always built from sensor.FANZoneName[i], followed by a line break and the header of the chosen context-menu item. This happens in two places: when the user picks a customize mode for the tab on screen (nowTabPageIndex), and in the loop over TabCtrl that runs for every fan in FANMODE.Customize. Zone names only fit when control goes through the EC. Without it, the caption should come from sensor.FANName. I pick the array with Features.IsUseEC at both sites so the two stay consistent. A helper or a property on sensor would also work, but the inline conditional keeps the change small.

Edge case: FANName probably needs as many entries as there are tabs on non-EC boards, or indexing fails. I'll check where it is filled. A test should set IsUseEC both ways and confirm that both the menu-change path and the refresh loop produce the expected name and mode text.